Once someone picks a custom logo for the QR code, there is no way to go back to the default logo. That choice stays until someone finds the saved logo file and deletes it by hand. Operators need a control that makes the QR show the default logo again and forgets the chosen one.

The chosen QR logo is remembered on disk in the file at LastLogoFile. As far as I can tell, nothing in this part of MainWindow ever removes that file, so the custom logo keeps coming back. The simplest way to return to the default is to delete the file in a click handler, then call cl(). Its name is unclear, but it probably rebuilds the QR so the change shows at once. I still need to check that it reads LastLogoFile and falls back to the default when the file is missing.

File.Delete does nothing when the file is already gone, but it can still throw on a lock or a permission error. I catch that and log it with AppLogger.Silent, the same way the signature logo code just above does. The button in the XAML must be wired to this handler, and RoutedEventArgs needs System.Windows. A test should check two things. After the click the file is gone and the QR shows the default logo. Clicking again when no logo file exists does no harm.